ZombiDamage, and a few other MonoBehaviour scripts, carry noise that makes them harder to read than ordinary Unity C#. There are empty public constructors and needless `base.` qualifiers on inherited calls. I want them to read like idiomatic scripts, with gameplay behaviour exactly as it is now.

ZombiDamage declares an empty public parameterless constructor. The compiler would generate the same constructor anyway, and Unity creates MonoBehaviours itself, so the declaration adds nothing. It is also a trap, because it invites someone to put initialization there instead of in Awake or Start. In the trigger handler, the call to start atakbekleme is written as `base.StartCoroutine`. ZombiDamage probably does not hide StartCoroutine, so the plain call resolves to the same inherited method. Dropping the explicit constructor and the `base.` prefix changes no behaviour. The Player tag check, the `atak` guard, the TakeDamage(attackDamage) call and the 0.5 second cooldown all stay as they are.

The same cleanup belongs in the sibling scripts so the style is consistent. That means removing the empty constructors in FloatingJoystick, FixedJoystick and TurretKoy, and dropping `base.` on GetComponent in TurretKoy. It also means simplifying the explicit generic Instantiate calls in TurretKoy and the redundant `as GameObject` casts in Turret. Since nothing functional changes, I mainly check that everything compiles. A play-mode test could confirm that the damage still lands once per cooldown when a zombie touches the player.